The test helper class in SNPro.Tests exposes SetProxy and Telegram as public static members, but they are only internal plumbing for its own tests. Narrowing their visibility keeps the test project's surface tidy and makes clear they are not shared utilities.

SetProxy drives the settings dialog through the UI. It opens the "設定" menu, waits for the NoticeForm dialog and presses Set the way a user does. Telegram builds a fixed-layout message string from an id, nn, final flag, depth and an origin time that defaults to two seconds ago. Both are public static, which advertises them to the rest of the test assembly and to tooling as reusable API, though they appear to be used only inside this class. Making them private states that intent and lets analyzers flag them if they ever become unused.

I prefer private to internal because nothing suggests another class needs them. Before changing anything I still need to search the project for callers outside this class. A private member referenced elsewhere would break the build, and if any such caller exists I would keep the method at a wider visibility. Behaviour does not change, so no new test is needed. The existing tests that call these helpers should still compile and pass.